When a user-designed report fails while it is being built in the report preview form, the exception escapes unhandled, and the Taeed button stays disabled because it was turned off at the start of the run. Instead, the error message should be shown and the button re-enabled, so the user can fix the input and try again without reopening the form.

DoWork disables simpleButton_Taeed before building a report. On the user-report branch it creates a Stimulsoft StiReport, loads it from stiUserReportDATA.StiReportFileStream, prepares it, re-enables the button and returns. That branch has no handler. The file states that only the built-in layout path is wrapped. So a bad stream or a failure in the data setup propagates out and leaves the button disabled. The built-in layout path catches errors, shows the message and closes the window.

I'll wrap the user-report body in its own try/catch. The catch shows ex.Message through XtraMessageBox, re-enables the button and returns, and it does not close the form. Closing fits the built-in layout, which cannot really be fixed by the user. A user report is a choice the user can change and run again, so keeping the form open is more useful. I'll also update both comments, since the "only the built-in path is wrapped" wording becomes false. A test should force stiReport.Load to throw and check three things: a message appears, the button is enabled again, and the form stays open.